The strategy context object eagerly creates and exposes a long list of feature helpers (shop, processes, hit points, campaign and more) as fixed properties. We want these helpers obtained on demand through one generic lookup, so the context stays small and adding a helper doesn't mean editing it. Tests must keep working.

Right now the strategy helper container builds every helper in its constructor from the service provider: ShopHelper, ProcessesHelper, BuffHelper, PlaycardHitPointsHelper, CampaignHelper, DroneHelper and so on. Each one is a get-only property. Only Items and Player are used everywhere, so I keep those as properties and drop the rest. Callers then go through the generic Resolve<T>() on the strategy object. I could keep the properties and just make them lazy. That still leaves the container needing an edit for every new helper, and a single lookup removes that entirely.

Whatever currently reads Strategy.Shop, Strategy.Processes or Strategy.PlaycardHitPoints has to change. In the tests that means the shop test, which calls GetShop and then asserts LastFreeUtilityItemId is "Grenade" after a refresh, as well as the tests that read Processes and PlaycardHitPoints. It now calls Resolve<ShopHelper>() and needs a using for Evrino.MadDogs.Game.Helpers.Strategy. Resolving a helper should give back working state, so the existing assertions should still hold. Other non-test callers of the removed properties probably exist and still need a look.